Several gameplay behaviours have no test coverage, so a regression in any of them would go unnoticed. When the left stick is pushed only part way, the ship's nose should still point exactly along the stick. Enemies should be drawn through their model's bone transforms, not just their own world matrix. After four minutes of play, enemy events should come at shorter intervals. Winding time back past an event should restore the interval that was in effect when it fired. The existing gameplay tests should confirm all four.

The movement test checks full-deflection steering and position, but nothing says what happens at partial deflection. That is where normalisation or dead-zone handling can go wrong. I push the left stick to (.5, -.5) and wait a few frames. I read the stick back through GamePad.GetState for d.game.controllingPlayer, so I compare against what the game actually sees. I then take the ship's nose as UnitY transformed by ship.world and require the dot product of the two normalised directions to exceed .999. That is tight enough to catch a drifting heading but tolerant of float noise.

For enemy drawing, right after the spawn I give the first mesh of mm.ufotex a parent-bone translation of (0, 0, 4) and let two frames pass. I rebuild the absolute bone transforms myself, multiply the parent bone's entry by mm.enemies[0].GetWorld(), and compare the Z translation with the World matrix on that mesh's BasicEffect to three decimals. If the draw code ignores bones, the 4-unit offset shows up as a mismatch. Z alone suffices because the offset is purely along Z.

For event pacing, once the nine enemies arrive I assert that mm.timenextevent lies in 12000–14999. I then force timesincelastevent past the threshold and call mm.Update directly with a GameTime whose total is five minutes, and expect the new interval to fall in 10000–11999. Calling Update by hand avoids playing five real minutes.

The time-warp check is the subtlest. I capture the current interval, push timesincelastevent just past it, and wait up to 10 frames for a new interval to be drawn. I clear the spawned enemies so they don't interfere, then hold A to rewind. I wait up to 30 frames for timenextevent to return to the captured value and assert that timesincelastevent is no greater than it. That pins down that rewinding restores the old interval along with the elapsed time. It probably means the rewind history has to record the interval, which I still need to confirm in the time-warp code.